The healing and movement AI behaviours each carry their own copy of the same rules for judging a creature's way to a tile: the survival-rate setting, the optional cost cap (where zero or less means no cap and raven power still bounds the cost), the rule that a creature never walks to a tile when the walk itself would kill it, and how the danger of walking and standing there adds up. The copies can drift apart. Both behaviours should share one definition and keep their current decisions and settings.

In the healing behaviour, the scoring loop first computes the attack cost from the chosen tile. It skips the tile if the cost exceeds a positive MaxCost or exceeds RavenPower. It then skips the tile if the healer has to move there and GetMoveDamage reaches its hitpoints. Finally it skips a tile where the standing danger would kill the healer and SurvivalRate is High. The helper that picks the healer's tile adds the move damage to GetTileNodeDamage for the SurvivalRate, but only when the tile is not the healer's own. The movement behaviour repeats the same field declarations, cost cap and walk-death check.

I will move SurvivalRate and MaxCost into an abstract base that both behaviours derive from. The base gets two helpers: one answers whether a creature can pay the cost and survive the walk, and the other returns the walk-plus-standing danger. I want a base class rather than static helpers because the two fields are per-instance settings, and the checks read RavenPower and the move-damage helpers from AIBehavior. The field names stay the same, so any values already set on existing behaviours probably still carry over. That still needs a look in the scenes and prefabs. In the healing loop, the cost check, the walk check and the High-survival death check fold into a single skip condition.

Two edge cases matter. A healer that stays on its own tile must not be charged move damage and must not be ruled out by it. A MaxCost of zero or less must still mean no cap. The final return can rely on FirstOrDefault, which already gives null for an empty list. Tests should pin the following: the cap and raven-power limits, a walk that would kill the healer, High survival skipping a deadly tile while Medium still allows it, and a null result when no unit is hurt.